When a caller builds the machine with a compatibility state that asks for high resolution, the setting is lost. The reset that runs at start-up overwrites it with the tuning defaults. A caller's requested HighResolution and TrueHighResolution should survive resets, as the fix mode and the detected BIOS already do.

The reset routine already saves FixMode and the Anvil BIOS detection before calling Compatibility.Reset() and then restores them. The resolution flags get different treatment. After the reset they are assigned straight from Tuning.HighResolution and Tuning.TrueHighResolution. A caller who passes a CompatibilityState with HighResolution = true to the constructor therefore loses that value as soon as the starting reset runs, unless Tuning happens to agree. I will capture both resolution flags before the reset, the same way selectedFix is captured. I considered restoring the captured values on their own, but that would stop Tuning from switching high resolution on. So I will OR each captured flag with its Tuning counterpart. Either source can then turn the mode on, and the existing rule that TrueHighResolution forces HighResolution still runs afterwards.

One consequence is that after a reset, Tuning can no longer turn off a flag that is already set. That fits the idea that the setting survives. I will also update the comment that lists what a reset preserves. The test should build a machine with a CompatibilityState that sets HighResolution to true and assert the flag is still true after construction. That covers the starting reset without needing a ROM.